If anything throws during a USB firmware upgrade (starting the upgrade, waiting for the drive, or transferring the file), the tool is left stuck. The USB upgrade mode on the router is never stopped, the progress bar keeps spinning, the selected firmware file stays set, and the main window still thinks an upgrade is running. Only a restart recovers it. Cleanup should happen however the upgrade ends. Separately, when this view is left with no upgrade in progress, the periodic refresh of open COM ports should stop instead of running on in the background.

Today the USB upgrade path builds a PacketsRouter, calls Init, then StartUsbFwUpgrade, turns the progress bar on, waits briefly and awaits WaitForDriveReadyAsync. If the drive is ready it runs an UpgradeFwTransferUsb transfer and shows either the restart question or a failure box. Otherwise it shows "Device not ready". Only after all that, as straight-line code, does it call pr.StopUsbFwUpgrade, StartStopUpgradeFwProgressBar(false), ClearFwFile and _mainForm.SetDriveFwUpgradeRunning(false). Any exception along the way, from the start call, either awaited method, or SendDeviceReboot, skips all four. The UI then stays in the "upgrade running" state, and the other handler keeps refusing to proceed with its "Firmware update is running" message.

The fix is to wrap everything from StartUsbFwUpgrade through the message boxes in a try, and move the four cleanup calls into a finally. The success, failure and not-ready branches keep their messages unchanged. I prefer this to a catch with a duplicated cleanup block, because that would copy the teardown into two places and could still miss a path. I don't want to swallow the exception here either. Whatever outer handling exists today should still see it, so I'll check how the caller deals with a fault from this async method. Init stays outside the try. If Init throws, no upgrade mode was entered, but the running flag set earlier would still not be reset, and that is worth a look.

One edge case matters. If StartUsbFwUpgrade itself throws, the finally now calls StopUsbFwUpgrade on a router that never fully entered upgrade mode. I need to confirm that StopUsbFwUpgrade copes with that and doesn't throw. A throw from the finally would hide the original exception and skip the remaining cleanup. Since the other message boxes and progress bar calls run on the UI context after the awaits, the finally runs there too, which is fine for touching UI state.

The second part is the handler that currently only warns when an upgrade is running. When no upgrade is running it should stop _timerRefreshOpenComs, so the COM-port refresh doesn't keep firing after the user has left. When an upgrade is running, the timer keeps running as it does now, because the port list may still be needed.

Tests should fake a transfer or drive-ready wait that throws. They should then check that the running flag on the main form is cleared, the progress bar is stopped, the firmware file is cleared and StopUsbFwUpgrade was called, and that the exception still surfaces. A second case covers StartUsbFwUpgrade throwing. For the timer, one test should check that leaving the view with no upgrade stops it, and another that the warning path leaves it running.